The coroutine in enemyMain that handles recovery from stun and confusion is called `yieldinger`. The name says nothing about what it does, so readers have trouble following the stun and confusion logic. It should be renamed to describe its purpose, with no change in behaviour.

In Update, enemyMain starts `yieldinger` in two places. One is once per stun, guarded by walkOnce when cantWalk is 1. The other is on every frame while confused is 1. According to its doc comment, the coroutine waits out confusion and then lets the enemy walk again, so it is really a recovery routine. I'll rename it `recover`, update both StartCoroutine_Auto calls, and fix the comment above the stun branch, which uses the old name as a verb. The spawner's unclear `func` and `hello` methods are getting descriptive names in the same pass, so the naming stays consistent.

This is a pure rename. I'm leaving the missing guard on the confused branch alone: a new coroutine still starts on every confused frame, and its comment still says so. Because the method is public virtual, I still need to check the project for subclasses that override `yieldinger`, string-based StartCoroutine calls, and inspector or animation event references to the old name. The string-based calls and event references would silently stop working. A test should confirm that stun and confusion timings are unchanged after the rename.